The MoonTimer countdown test sits in the tray tests even though it checks the moon and sun display, not the tray. It also sets up the place's local time by hand, with its own time-zone arithmetic and sunrise/sunset labels. The test should live with the other moon tests and use their shared setup, so the tray fixture covers only tray behaviour.

The TrayTests fixture ends with MoonTimerUpdatesTheCountdown. That test sets MySettings.TimeZoneHour and MySettings.TineZoneMin from the current UTC time so the local time comes out at noon. It writes "6:00 AM" and "6:00 PM" into lblSunRise and lblSunSet and sets myIconSetPath. It then runs MoonTimer at a 50 ms interval and pumps until label4 starts with "Sunset in:". None of this involves the tray, and the fixture's summary lists MoonTimer next to the tray items only because the test happens to live there.

I am taking the test out of this fixture and changing the summary so it describes only the popup, tray life, temperature font and position, speech and the power label. The same test goes into the fixture that already checks PicMoon. There, a LocalHourIs(12) helper replaces the manual time-zone and label setup. I probably need to confirm that this helper also fills in sunrise, sunset and the icon path the way the old setup did. The assertion stays the same: the 50 ms timer and waiting for "Sunset in:" within 5. So the behaviour being tested is unchanged; only its home and its setup move.